When a driver taps "On the Way" and picks a car for one job, then goes back and does the same for a second job, each GPS fix is still sent for the first job's booking as well. Position updates should go only to the job whose car was picked last, so customers of the earlier job don't see the driver's live location.

In ChooseCar, after a car is picked, the code unsubscribes Current_PositionChanged from CrossGeolocator.Current.PositionChanged, stops listening, subscribes again and restarts listening. The comment says this keeps exactly one handler attached. It only works within a single popup, though. Current_PositionChanged is an instance method, and delegate equality includes the target. So the unsubscribe on a second ChooseCar popup matches nothing, and the first popup's handler stays attached. It keeps sending location_update messages for the earlier booking.

The handler probably needs the popup's own state, such as the booking, so I don't want to make it static. Instead I'll keep a static EventHandler<PositionEventArgs> field holding whichever popup's handler was attached last. Before attaching, I unsubscribe that stored handler, then store and attach the current one. On the first pick the field is null, and removing null from an event does nothing, so no special case is needed.

The test opens one job, goes On the Way with one car, then opens the second job (BK0001) and goes On the Way with another car. It then sends a fix at 3.16 101.71 and waits for the location_update for BK0001. It must also check that no location_update with those coordinates goes to BK0002, the earlier booking.